The search page should keep building and keep showing the song results the server sends. Other work is bringing a name Song into the Torrodex namespace, so inside that namespace a bare Song may no longer mean the shared song type.

Search sits in namespace Torrodex. It uses the plain name Song for currentlist, for the parameter of updateSearchresult and for the loop that fills dataGridView1 with title, author and duration. Song itself is in the global namespace, as SongHandler and Packet are. Name lookup checks the enclosing Torrodex namespace before the global one. So once something called Song exists there, probably through the other changes, those references bind to the wrong thing or become ambiguous. I qualify each use as global::Song. Renaming the other type would also work, but the new Cue form already uses a global::Song alias, so qualifying follows that pattern. In Search the references are few, so writing them out in full is clearer than adding an alias.

Behaviour stays the same. The result is still copied with ToArray().ToList(), so grid rows and currentlist keep the same order. A null result still throws, as the comment says. Any other file inside Torrodex that uses a bare Song still needs a look. A test should pin that updateSearchresult fills one row per song, in order, and that currentlist matches those rows.